The two reward tests for accepting the doubled daily reward, the watched-video case and the unfinished-video case, each repeat the same day-two setup: boot, set the consecutive-day and last-rewarded prefs, load the main menu, mark a rewarded ad as ready, claim and accept double. Share that setup so the two cases cannot drift apart and the tests read as only what differs.

Right now AcceptDoubleWithAWatchedVideoPaysTwice and AcceptDoubleWithAnUnfinishedVideoStillPaysTheDayAndCloses open with the same sequence. Boot, set ConsecutiveDayCount to 1, set LastRewardedTime 30 hours back, load "Main Menu", advance 1.1 seconds, set PsdkStandIn.RewardedAdReady, click "Claim Button", click "Accept Double". The only thing that differs is what follows: whether the rewarded-ad close is raised with true or false, and what each test then asserts. The watched-video test also looks up the "Daily Close" object before clicking, because afterwards it checks that the close button went inactive.

I'll move the shared sequence into a static helper in the test class. It returns the close button found before the clicks, so the watched-video test can still assert on it. The unfinished-video test can just ignore the return value. I considered a constructor or fixture setup, but only these two tests use the day-two, ad-ready state, so a named helper keeps it local and obvious. The helper has to run the lookup before the clicks, in the same order as now, or the find could miss an object that has already been hidden.

Neither test's assertions change. Both should still pass without edits to what they check: 60 coins for the unfinished video, the close button hidden after Accept Double, and the result after the 3-second advance.